The guild info panel subscribes to GUILD_CONTRIBUTE_CHANGE but never unsubscribes. After the panel is destroyed, a contribution change can still run its refresh against a dead panel and keep it from being released. The subscription should end when the panel goes away.

Right now the panel registers an anonymous lambda with EventBus.Instance.Add for "GUILD_CONTRIBUTE_CHANGE". The lambda calls m_uiGuildData.SetInfo(GuildManager.Instance), and nothing ever removes it. Because the handler is anonymous, there is no reference to hand to Remove later, so it cannot be cleaned up as written. Each time the panel is created, another handler is probably added. Old ones likely fire against destroyed Unity objects and keep the component alive through the closure.

I'll move the body into a named method that takes a SimpleEvent, register that method, and call EventBus.Instance.Remove with the same method in OnDestroy. I'd rather do that than keep the lambda in a stored field, because it follows the pattern the contribution tab is getting in the same pass. I still need to check that Remove matches handlers by delegate equality and that SimpleEvent is the right parameter type. A test should create the panel, destroy it, raise the event, and confirm no handler runs and none is left registered.